The pre-alert page does not compile, so the app cannot build it or navigate to it. It should build its layout in code when it is created, and keep its title and busy state in step with its binding context.

InitializeComponent on PreAlertaPage already builds the whole layout in code. It assigns rootElement = this, binds Title and IsBusy, enables the iOS safe area, sets the background resource and picks the Material visual. But the class has nothing that calls InitializeComponent, and rootElement is not declared. The controls it probably wires up are not declared either: the transport picker, the tracking, supplier and contents entries, and the invoice image. I will declare those as private fields and add a public parameterless constructor that calls InitializeComponent. Navigation can then create the page and the layout is in place before the page is shown.

The two SetBinding calls also fail. The string-path overload is an extension method, and an extension method only resolves with an explicit receiver. So I will call it on this rather than switch to new Binding objects. The binding behaviour stays the same.

A test should create the page, set a BindingContext with Title and IsBusy, and check that both page properties follow it.